When a share name does not start with "$", the NFS export path is built from only the first three segments after the host on Windows, while Linux uses every segment. A base folder like "host/a/b/c/d" is mounted as "/a/b/c" instead of the folder itself. The export path should cover every segment after the host on every platform.

Today, for a share without a leading "$", srcPath joins sp.Skip(1) and then takes all of it only when Path.DirectorySeparatorChar is '/'. Otherwise it takes just three segments, so deeper base folders are cut short on Windows and the datastore points at an ancestor directory. Nothing about NFS needs three segments; it looks like a leftover from the sibling code that read basePath[1], [2] and [3] directly. That code now joins every segment after the server instead. I am fixing this place the same way as that code instead of keeping the platform branch: join every segment after the host, with no Take and no separator check.

The comments need updating too. The old one claims four parts are needed because sp[2] and sp[3] are read. The export path no longer needs them, but I should check the rest of the method before stating that two parts (host and share) are enough. A "$" share still passes through unchanged. Tests should pin down that "host/a/b/c/d" gives "/a/b/c/d", that a two-segment path gives "/a", and that a trailing separator is still stripped first.